Strategy dimensions should have their own monitoring page, covering review cycle, KPI and thresholds, measured values as table and chart, and the dimensions each one builds on. Today this code borrows the risk module's forms. The measured-values chart should still get the yellow and red thresholds correctly.

Right now this file imports both norlebex.StraPos.forms and the whole norlebex.Risiken.Forms namespace. The new monitoring page in norlebex.StraPos.forms probably shares its class name with a page in the risk forms. If so, any unqualified use becomes ambiguous and the build breaks. The only thing I need from the risk forms here is probably MesswerteChart. So I replace the namespace import with a single alias for that type. That is smaller and clearer than fully qualifying every use. I still need to check whether the file uses any other type from norlebex.Risiken.Forms, because each one would need its own alias.

The initializer that builds the chart settings passes XAxis, YAxis, titel and the two thresholds from str.SchwelleGelb and str.SchwelleRot. The target's threshold members now seem to be named after the boundary they mark, YellowGreen and RedYellow, so I map the yellow threshold to YellowGreen and the red one to RedYellow. A test should check that the file compiles with the page resolving to the StraPos type. It should also check that the thresholds reach the chart in this mapping and not swapped.